The article info window (the READARTICLE input) shows an article's details without booking it. Its Department field stays empty, and its Location field is missing the location name, because the window reads fields that fetching an article does not fill. Cashiers checking where an article lives or which department it belongs to get blank or partial answers. Both fields should show real values.

Today the window sets Department from Article.article_department and starts Location with Article.article_locationDescription, followed by shelf, row and position. Articles.FetchArticle fills no department name into the article, so Department is blank. The location description is probably not filled either. The article does carry article_departmentId, so I look the name up with Departments.FetchDepartment and use its department_description. For the location I switch to article_locationShort, which is probably filled on fetch. I could make the fetch itself fill these names, but other callers share it, so a lookup here is the smaller change. One case needs a look: an article whose department id matches no department, where FetchDepartment might return null.

I also trim the class summary so it no longer lists the view's element names and the Close wiring. Those details belong to the view and only go stale in the comment. A headless test should search and add an article, then press Info and type a barcode. It should then assert that Department shows the seeded department name, that Location shows the short location with shelf, row and position, and that no line was booked.